The trade data context cannot be swapped out in tests or other consumers, because callers depend on the concrete class. Entity Framework also regenerates its mapping views on every start, which makes the first query slow. Callers should be able to work against an abstraction. The generated views should be cached in a file in the shared program-data folder once an instance is entered.

Today TradeDbContext derives only from DbContext. Its static constructor sets a NullDatabaseInitializer, because the database already exists. Anything that wants a context has to take the concrete class. I am making the context also implement ITradeDbContext, so services can depend on the interface. That interface still needs to list the DbSets and the Database access that consumers actually use. The factory gets a Create method that returns a new TradeDbContext. Whether ITradeDbContextFactory's signature returns the concrete type or the interface still needs a look.

For the views cache, I am adding a static ViewsCacheFilePath property and not computing a path inside the context. The right folder is only known once an instance is entered and the shared program-data folder is writable. The code that handles instance entry can set it at that point. The edge case is a null path, before any instance is entered. Whatever registers the cache factory must then skip caching and not fail. A test should confirm that the context satisfies ITradeDbContext and that Create returns a fresh context each time.